When the stock query for the selected product fails, the error escapes the async handler and the form is left with no indication of what happened. The failure should be caught, and the stock label should say the calculation failed. A stale or disposed form must stay untouched.

Right now the method builds a DadosEstoque and awaits obterEstoqueProdutoAsync directly. Any exception from that query, such as a database error, propagates out of what is probably an async void or fire-and-forget path. That can crash the app or get silently lost. Meanwhile labelControl1 keeps whatever it showed before, and nothing tells the user the stock was not computed. The existing stale check (consulta != consultaEstoqueAtual) only runs after a successful await, so a failure never reaches it.

I'll wrap only the await in a try/catch. Putting the whole method in one would also hide errors from the later UI code. In the catch I touch the label only if this query is still the current one and IsHandleCreated is true. An older query failing must not overwrite the result for a newer product, and a closed form must not be touched. Then I return, leaving estoqueCalculado false. A test should check that a failing query sets the error text, and that a superseded failing query changes nothing.